In the download routine, the local variable holding the `DownloadFileValidator` instance is named `fileValid`, which reads like a boolean and sits right next to the real boolean `isfileValidated`. The name should say that it holds a validator object, so the two are not mixed up when reading or changing this method. Behaviour must stay exactly the same.

Right now the method declares `DownloadFileValidator fileValid = null` next to `bool isfileValidated = false`. It assigns `fileValid` twice. Once is when `File.Exists(this.usrDownloadSelPath)` shows an earlier download. The other is after `CleanUpUsedResources()`. Each time it builds the object from `this.FileInfoData` and calls `ValidateDownloadedFile()`. Because `fileValid` sounds like a flag, it is easy to confuse with `isfileValidated`, which holds the actual result. I'll rename the object to `validator` so it is clearly the object and not the result.

This is a local rename and nothing else. Construction, arguments and the returned value all stay the same, and both sites still store the result in `isfileValidated`. I'm leaving `isfileValidated` itself as it is, odd casing and all, to keep the change small. I need to update all three uses: the declaration and the two assignment/call pairs. Otherwise the file won't compile. No other file refers to a local variable, so nothing outside this method changes. No new test is needed, and the existing download and validation tests should pass unchanged.